The four routines that read the directory, registro, incidencia and tipo-incidencia XML files each copy the node count into a one-letter temporary before looping. The variable adds nothing and makes these readers noisier than they need to be, in a codebase that is being tidied of such leftovers elsewhere too. The loops should read clearly without the extra local. What each routine returns must not change: the same items, in the same order, for any input, including a file with no matching elements.

Each reader loads its file into an XmlDocument and calls GetElementsByTagName for the wrapper element ("DatosPersona", "DatosRegistro", "DatosControl", "TipoIncidencia"). It stores the list's Count in `f` and runs an index loop up to `f`. Inside, it casts each node to XmlElement and reads child elements. `f` is written once and used only as the loop bound, so I will drop it and test against the list's Count directly in all four methods.

I have to make sure that does not change behaviour. The list that GetElementsByTagName returns is live, so Count reflects the document at the moment it is asked. In these loops the body only reads nodes into a List and never adds or removes elements. So the count is the same on every iteration, and the loop visits exactly the nodes it did before. An empty file still gives a count of zero and an empty result. Reading Count each pass may cost a little more than a cached int, but probably not enough to matter for files of this size.

I considered turning the outer loops into foreach, since the inner loops over `lis` already use it. I am keeping the indexed form so the change stays small and the existing casts and comments keep their meaning. The existing comments about descendant matching and shared child tag names still apply, and that behaviour stays as it is.

Nothing else depends on `f`, so no callers need to change. A test should load sample files for each of the four readers and check the returned lists, count and field values, against what the current code produces. Cases should include an empty root and, for the directory reader, nested elements, which are read twice today and still will be.